The 720-pixel width of the card stack is written out as a bare number in several places: the turn cover, the deck box, and the grid rules. Changing the stack width today means finding every copy, and any one that is missed leaves mismatched widths. The width should be defined once and shared by every place that uses it.

Right now the turn cover's sizeDelta is set to a literal 720 wide with a computed height h. That height is clamped at zero, so a top at or past the box bottom leaves a zero-height cover. The deck RectTransform is also sized to 720 by boxH, and the grid rows in another class are drawn 720 wide. They only line up because the same number was typed each time. I'll replace each literal with a shared STACK_W constant. I could instead read the width from a parent RectTransform at runtime, but nothing here suggests the layout is dynamic, so a constant is simpler.

The constant has to be reachable from every class that uses it. These classes probably all sit in MiroRo.Flow, and I still need to check whether they are partial pieces of one type or need a shared holder. The logged 1.5f glide duration gets the same treatment. A useful check is that the cover, deck, and grid widths all equal STACK_W.